In DashboardScript, the pause handler and the daily-reward date setup use placeholder local names, `scene1` and `str1`, that say nothing about what they hold. Readers of the code that branches on the active scene ("Game Play", "t1classic", "02_Slots_Game_Scene") or stores the first reward date have to work out what these variables mean. Please give them clear, descriptive names. Behaviour must stay exactly the same. This is a readability cleanup only.

When `pause` is true, the handler fetches the active scene into `scene1`. It then compares its name against "Game Play", "t1classic" and "02_Slots_Game_Scene", and in each branch it checks the logged-in state in PlayerPrefs. There is only one scene variable in that method, so the numeric suffix carries no meaning, and I'll call it `scene`. In the daily-reward block, when `DailyRewardLastDate` has no key yet, the code formats `DateTime.Now` with the invariant culture into `str1` and stores it. `nowText` describes that value better: the current time as text.

This is a local rename only. The declarations and every use sit inside the hunks I'm touching, so nothing else in the project needs updating. I still need to confirm that `scene` isn't already a field or a local elsewhere in that method, because shadowing would change which value is read. I'm leaving `date1` alone for now to keep the change small, even though it has the same naming problem. The stored string, the culture used and the scene comparisons stay exactly as they are, so saved PlayerPrefs data and scene routing are unaffected. No new test is needed. It is enough that the project compiles and the existing pause and daily-reward behaviour stays the same.